If the serial port throws a fatal IOException while the app is reading settings from the Prisatro, the user never gets the "Falha de comunicação." message. The transfer ends silently. A fatal I/O error during a download or upload should end in the same visible failure as a transfer that gets no response, and a test should cover it.

Right now `erroFatalIOException` closes the port and calls `setComunicacaoInativa` and `setPrisatroDesconectada`. Only after that does it ask `getEstadoComunicacao()` whether the state is Download or Upload. Marking communication inactive very probably overwrites that state first. So neither check matches, and `erroAoLerConfiguracoes` and `uploadError` never run. The fix is to read the communication state into a local before closing anything and branch on the saved value. Moving the two handler calls above the teardown would also work. But those handlers probably show dialogs and may touch the port, so keeping cleanup first and only keeping the earlier state is the smaller, safer change.

For the test, I add a flag to `TransferenciaSemRespostaTerminaEmFalha`. For the reading case, the test waits for the "Aguarde" dialog so the download has really started. It then reaches the form's `conexao` field and calls `erroFatalIOException` directly. It must still see "Falha de comunicação." with the transfer's title in the text. The upload path probably deserves the same case later.